The serialization and record-fetching code in the client database class is hard to read because many local variables, a parameter and a private field have cryptic or misleading names. Examples are `tyyp`, `h`, `prdg`, `soad`, the misspelled `varDAta`, an out parameter called `serializedGuys`, and an array named `refUids` that actually holds objects. The helper's lookup field is also called `helper`, which collides in meaning with the helper object itself. I want these renamed to clear, accurate names so the code is easier to review and maintain. Behaviour must not change at all.

Across this class, the serialization path uses throwaway names that make the logic harder to follow than it needs to be. `SerializeInternal` builds a `SerializeHelper` into a local called `h`. The type checks for delegates, Type objects and pointers run against a variable named `tyyp` in three separate places: the reference loop, the retype pass over `typeArray`, and `CollectRefTypeInfo`. `GetRecords` returns a `SerializedObjectDataSet` called `prdg`, and `GetEnvelope` calls the same kind of set `soad`. None of these names says what the value is.

Some names are actively misleading. In the post-deserialization block, `refUids` is the result of `UidsToObjects`, so it holds resolved objects, not uids. Inside `SerializeHelper`, the `Dictionary<object, int>` field is called `helper`, but what it stores is each object's position in the parallel lists. In `Envelope<T>.Update`, `varDAta` is a typo. `GetSerializeResults` names its object array out parameter `serializedGuys`.

My plan is a pure rename with no behavioural edits. Each name will describe the role the value plays in its own context. Where the variable is a field's type, `tyyp` becomes `fieldType`. In the retype pass it becomes `objectType`, and for the runtime type of a referenced value it becomes `referenceType`. The helper local becomes `helper`, both record sets become `records`, the resolved array becomes `refObjects`, the dictionary field becomes `objectPositions`, and the out parameter becomes `serializedObjects`. I considered one uniform name such as `type` for every `tyyp`, but it would read worse next to `typeArray` and `typeDict` and would hide which kind of type each loop is handling. I am also deliberately not touching names that are merely terse but still clear, such as `oa`, `om` or `jindex`, to keep the change focused.

The main risk is name collisions. Renaming the local to `helper` only works cleanly because the field inside the nested `SerializeHelper` class is moving to `objectPositions` at the same time. The two scopes do not actually clash, but keeping both as `helper` would be confusing. I still need to check that each method does not already declare something called `objectType`, `fieldType`, `referenceType`, `records`, `helper` or `refObjects` in an enclosing or sibling scope. C# would reject such a shadowing local, so the compiler will catch it, but I would rather see it before building.

Renaming the `serializedGuys` out parameter could break a caller that passes it as a named argument. `SerializeHelper` is a private nested class, so any callers are probably limited to this file, and the caller I know of passes the arguments positionally. A quick search for the old name should confirm that. The comments around these lines do not mention the old names, so they can stay as they are.

No new behaviour needs testing. What matters is that the existing serialization and deserialization round trips produce byte-identical fixed and variable records, the same object order with the root at index 0, and the same `ObjectMap` entries. The `GoesToLdt` first-object removal and the `GetEnvelope` single-record path should also behave exactly as before. A successful build plus the current serialization tests passing unchanged is the right check.